When the ad hoc site filter is typed in lower case, such as "where STDOMAIN like 'low-%'" with "order by STDOMAIN", the result ignores the regular/blocked state and the active profile's scope. Inactive sites and sites from other scopes show up in the list. Users expect the same results whatever case they type SQL keywords in, because SQL itself is case-insensitive.

The SQL builder appends the regular-sites or blocked-sites condition and the profile SCID condition. When the statement has an ORDER BY, it splices the condition in front of it with a plain `s.Replace("ORDER BY", ...)`, which is case-sensitive. The profile-scope step also decides between AND and WHERE with `s.IndexOf("WHERE")`, which is case-sensitive too. With lower-case "order by" the replace matches nothing, so both conditions are silently dropped. With lower-case "where" the check misreads the statement and would add a second WHERE. `isWhere` and `isOrder` are probably computed earlier in the same case-sensitive way, and I need to check that.

I'll switch the three ORDER BY splices to `Regex.Replace` with `RegexOptions.IgnoreCase`, and upper-case the string before looking for WHERE. Upper-casing the whole statement is not an option, because it would alter quoted literals such as domain values. The replacement text I insert has no `$` sequences, so regex substitution is harmless there.

The test should set up a profile with scope REG, an active REG site, an inactive REG site and a site outside the scope. It then runs ApplySQL with a lower-case where/order filter and asserts that exactly the active in-scope site comes back.